The group and control-group interval fields no longer need to push the entered interval into every adapter of their list when they lose focus, so that behaviour is going away. Once it does, several small helper accessors in this shared helper class probably have no remaining callers: the interval and byte readers for IntervallAdapter, the three logic-element container lookups, and the message-filter maximum check. Unused wrappers make the class harder to read and maintain. I want them gone, with the build still clean and the remaining interval, container and filter behaviour unchanged.

The helpers in question are one-line wrappers over the holder lookups. ToUIntInterval and ToUIntIntervalAlt read a value from an IntervallAdapter through DefaultKey and InstanceHolder995 and pass it through UIntTransform. GetAdapterByte reads a byte through FormRegistry. GetLogicContainerA, B and C all call SingletonHolder1297 with the same element and differ only in the ElementUsage value they pass. IsMessageFilterAboveMax compares the filter value with a constant, both cast to uint, so a value that is negative as an int counts as above the limit. The interval helpers probably served the per-adapter lost-focus path in NudIntervallGruppe_LostFocus and NudIntervallStGruppe_LostFocus, which call SetIntervallOnLostFocus on every adapter in GruppenIntervallAdapterList and SteuergruppenIntervallAdapterList. Those handlers are being dropped.

I could fold the three container lookups into one method that takes the usage value, or keep the interval readers in case they are needed later. If nothing calls them, though, deleting them is simpler and cleaner than reshaping them. Before I delete anything I need to search the project for each name, including the IsMessageFilterAboveMax check. Its unsigned comparison is easy to get wrong, so if a caller does exist it should keep that exact meaning rather than be rewritten casually. The compiler catches any remaining caller in code. Event handlers are no different: the markup that wires up the two LostFocus handlers must be updated too, or the build fails just the same. In the same pass I am moving one caller from DeviceNineteenthNumericAlt.ChangeValue("15") to assigning Value directly. Whether ChangeValue did more than set the value still needs a look.

Testing should confirm three things. The project builds with no references left to the removed members. The interval views still open and show the adapter count text. Leaving the group interval fields no longer writes the interval into each adapter of the group lists, since that is a deliberate behaviour change.